Pig names come out wrong once more than one shed is stocked. Every shed names its pigs from the start of the list, so a second shed repeats "Moti 1" instead of continuing. Each pig should carry the name for its number in the cycle, matching its tag, so names are consistent across sheds, messages and the medicine form.

Right now, when a new game places pigs in a shed, Cultivation sets pigName from pig_name[i-1]. The index i restarts for each shed, so the first pig of Shed 2 gets the same name as the first pig of Shed 1. That name is then stored in PlayerPrefs under the pig's tag number, so the wrong name sticks. The pig_tag already holds pig_tag_no, the pig's number in the cycle. Indexing pig_name by pig_tag_no - 1 lines the name up with the tag. I prefer this to keeping a running counter across sheds, because the tag number is already the identity used as the PlayerPrefs key.

The practice rows in PostJSON have the same fault, since they index pig_name by row k. They should index by the row's pig_no instead. That only works if pig_name holds every pig of the cycle, so the feed and medicine paths need to load it in full. get_pig_names may need to take a cycle argument for that. A test should cover one pig in Shed 1 and two in Shed 2, and check that Shed 2's first pig is "Moti 2" and that the sick popup and the medicine form use "Moti 3".